When a user opens an open position to modify it in the trade app, they only get the main, protect and chart tabs. No tab shows the position's details, such as its id, entry price and open time, its protection distances, its unrealized result or its comment. Users want that overview inside the modify screen.

The method that opens the modify screen builds a SymbolQuotesFeed for the position's symbol and a ModifiedPositionViewModel. It then passes a list of tab view models to ModifyPositionTabbedViewModel with the start index 0. Today that list ends with a chart tab whose arguments are all placeholders, so nothing in the screen shows details. A details tab view model already takes five card view models: info, protections, unrealized PnL, profit and additional info. I plan to write one class, PositionCardsViewModel, that implements all five card interfaces, and pass that one instance five times. The cards share a lot of state: the position, the feed, Trading and the user-time conversion ToUserTime. One object that raises a general property change whenever the feed or Trading changes keeps them consistent, so I don't need five separate classes.

I create it from the same feed instance, so its quotes match the other tabs. The new tab goes last, which leaves the start index 0 pointing at the main tab. There are edge cases. If the position closes while the screen is open, Status should show "Closed". The last-update time falls back to the open time when there are no deals. A test should check that the details tab is the last tab, that it gets the same card object five times, and that Status changes when the position leaves Trading.Positions.